The debug dump of cached kill information for each stage builds its text in two StringBuilders named sb and sb2. The names don't say which one holds point-info keys and which holds removed group IDs. Readers have to trace the loops to tell, which makes the log code easy to misread or mix up. Give these builders descriptive names. Behaviour and log output should stay exactly the same.

For each stage entry, the loop builds two comma-separated strings. One comes from info.pointInfoKeys and the other from info.removedGroupIDs. Both are passed to a Console.WriteLine format string as arguments {2} and {3}. The builders are called sb and sb2, so at the call site nothing shows that {2} is the point keys and {3} is the removed group IDs. Swapping them would go unnoticed. This is the same kind of cleanup being done elsewhere, where opaque names like luaTable2 and r2 get renamed to what they hold.

I'll rename the builders to pointKeysText and removedGroupIDsText and update the Append calls and the WriteLine arguments to match. The format string, the argument order and the trailing ", " separators stay exactly as they are, so the logged text is unchanged. There's no new behaviour to test. The check is simply that the printed line for a stage with keys and removed IDs reads the same as before.